The platform-specific MediaID and SpotID properties in the AdData namespace copy the value into a throwaway local before returning it. This clutters the getters for no gain. The wanted result is getters that return the iOS or Android value directly, with the same behaviour, as part of a wider tidy-up of redundant code.

Under UNITY_IOS, the MediaID and SpotID getters read this.ios.MediaID and this.ios.SpotID. In the other build they read this.and. Each getter stores the value in a local (mid or sid) and then returns that local. The local does nothing: there is no null check, no transform and no logging. So I can return the member expression directly and the result is identical. That holds when the underlying value is null too, since the getter simply passes it through either way. I keep both branches of the #if/#else and the property signatures exactly as they are, so callers on either platform see no change.

This fits the same kind of cleanup going on elsewhere, such as dropping redundant this. qualifiers and using Header over HeaderAttribute. No other code has to change. There is no new behaviour to test. A check that the iOS and non-iOS builds still compile, and that MediaID and SpotID return the configured ids, is enough.